The log monitor passes a constant called PollInterval as the third argument of the log-advise start calls. That value is not a polling interval, so anyone reading the code gets the wrong idea about what 100 controls. The constant's name should match what the argument means.

StartTransLogMonitor and StartCommLogMonitor both call LogAdviseStartCmd with a transaction number, the log type, LogConstants.PollInterval cast to uint, RecordsBack and true. The low-level monitor passes the same constant to LowLevelLogAdviseStartCmd. The third argument is a record limit, probably a cap on how many records come back per advise. The name PollInterval suggests a time period, which is misleading. I'm renaming the constant to MaxRecords and keeping its value of 100, so behaviour stays the same and only the meaning at the call sites changes.

A rename is better than adding a second constant and leaving PollInterval in place. Keeping both would invite misuse of the old name. Every reference has to move at once: both calls here, the low-level call, and the definition in LogConstants. I still need to search the project for any other PollInterval uses before removing it. A test could check that MaxRecords equals 100 and that each start command receives it as its third argument, or its second in the low-level call.